The GCOM-C (SGLI) options tab gives no way to choose, product by product, which variables to convert or what to name each output. Each product group should hold a "Target" table with one check box and text box pair for every variable of that product, three pairs to a row. Each pair should show what the converter currently holds for that variable when the tab opens. Ticking or unticking a box, or editing a name, should go straight back to the converter. This matters so that the SGLI settings a user picks are the ones actually used in a conversion.

The options class already builds its layouts in code. It names each control from `this.prefix` plus a running `idcnt` and keeps what it creates in `controls`. The method just above returns a table layout with `TabIndex = 8`. What is missing is the per-variable part of a product group. Each product has a different number of variables: VNR has eleven, POL and IRS have six, IWPR has three and SST has one. Placing those controls by hand for every product would be long and easy to get wrong, so I want to generate them from the variable list.

I plan a `contentsLayout(SettingType type)` that reads `ProductVariables.Table[type]` and builds a table with `max_col` = 3 pairs per row. Each pair takes two columns, 124 and 115 points wide. The row count is the ceiling of the variable count divided by three, so SST's single variable still gets one row. IWPR's three variables fill exactly one row. For variable i, the check box goes in column `i % 3 * 2` and the text box in the column next to it, both in row `i / 3`. Each row is 21 points high. The check box text and the text box's starting text are both the variable name, which fits the rule that a pair's default output name is its variable.

Each pair needs to know its product and variable when an event fires. I keep an `SgliSetting` for each pair and register it in `checkBoxMap` and `textBoxMap` under the control's name. A single `box_OnChanged` handler then looks up the sender's name in either map and calls `SpcvtApi.cppSetPair` with `setting.Key`. I prefer this to a separate lambda per control: it keeps one path for write-back, and the maps also let other code find a pair by control name. The names stay unique across groups because `idcnt` only ever goes up.

Order matters here. I call `cppShowPair` to load the converter's stored state into the pair before I attach the `CheckedChanged` and `TextChanged` handlers. If I attached them first, loading the stored values would itself fire a write-back, and a half-loaded pair could overwrite a good setting. This depends on `SpcvtApi` exposing `cppShowPair` and `cppSetPair`, and on `ProductVariables.Key` building the key from the setting type and variable; I still need to check both on the native side. The calling code that builds each product group also has to put this layout under a "Target" label.

Tests should pin down several things. The tab should show ten groups, and POL's check boxes should appear in the table's order. The SST group should sit below POL. A pair stored before the tab opens, such as `SGLI_L2_IWPR_TSM` set on with "tsm_out", should show as ticked with that text. Ticking `Lt_VN05` and renaming it to "vnr_05" should store "on:vnr_05" under `SGLI_L1B_VNR_Lt_VN05`. The tests should also catch the event-order problem, where opening the tab changes a stored value that the user never touched.